When several emulated cameras produce frames at the same time, the application crashes under Mono. The crash happens while each camera renders its name as text onto its frame, because Mono's GDI+ does not cope with text being drawn on several threads at once. Every camera needs to keep producing frames showing its centred name in white on black, without crashing, however many cameras run concurrently. Until then, running the emulator with more than one camera under Mono is unreliable.

Each CameraEmulator builds a frame inside its own Bitmap. It gets a Graphics from that bitmap, clears it to black, creates a monospace Font, measures m_strName with MeasureString, and calls DrawString with a white SolidBrush so the text sits in the middle of m_intWidth by m_intHeight. The bitmap is then saved as a BMP into a MemoryStream. Every object belongs to one instance, so nothing is visibly shared. Even so, Mono's GDI+ keeps shared state behind font and text rendering, and concurrent MeasureString and DrawString calls from different camera threads crash it.

I'll wrap the drawing block in a SyncLock on GetType(CameraEmulator). That serialises drawing across every instance, which is what's needed, because each camera already has its own objects. Locking on Me would protect nothing across cameras, and a lock on an instance field has the same problem. The type object is a process-wide lock and is simple, and a private Shared lock object would work equally well. I'll keep the bitmap allocation and the BMP save outside the lock so contention stays limited to the text rendering. I'm assuming the save doesn't trigger the same fault, and that assumption needs checking. The Using blocks stay nested inside the lock, so fonts, brushes and graphics are disposed before the lock is released.

The cost is that frame generation for text is serialised. That should be fine for an emulator. A test should start many cameras generating frames in parallel under Mono and assert there are no crashes. It should also check that the output still has the name centred.